When a faction has more than one question or plot question left, the last entry in the list is never picked at random. That skews question order and can leave one question stuck until it is the only one remaining. Every remaining question should have an equal chance of being drawn.

The picker uses Help.Random.Next(0, Count - 1) to index into faction.Questions, and the same pattern appears for faction.PlotQuestions. If Help.Random behaves like System.Random, the upper bound of Next is exclusive, so the last index can never come up. A question at the end of the list is only reached once the Count == 1 branch takes it, which is probably when it has become the sole entry. With two questions left, the first is always chosen. The fix is to pass Count as the upper bound in both spots. I should confirm that Help.Random really is a System.Random or follows the same exclusive-bound convention. If it does not, this change would index out of range.

The single-item branch stays as it is. It is now redundant, but it is harmless and keeps the edit small. The removal from the list and the RemovedQuestions bookkeeping stay unchanged. I should look for other calls elsewhere that use the same Count - 1 pattern. A test with two questions and a seeded or stubbed random source should show that both indices can be returned.